Two problems with restoring and upgrading saved player data.

First, when a player's name contains a comma, loading the save scrambles the record. The name gets cut at the comma, the fields after it are read from the wrong positions, and parsing can fail outright. A name such as "Al,ice" should come back intact, with the share flag, gold purchases and last-quit day unchanged.

Second, the version checks that decide whether an update reward mail is sent compare versions as plain strings. This gets multi-digit parts wrong, for example "10.0" against "2.0", so players can miss the reward or get it by mistake.

The player record is a comma-separated string that is split into `parts`. The loader reads `parts[1]` as the create day, `parts[2]` as the name, and then 3, 4 and 5 as the share flag, gold bought and last quit day. The name is free text and is joined with commas without any escaping, so a comma inside it shifts every later field by one. `bool.Parse` on a piece of the name then throws. I don't want to change the write format, because existing saves and cloud data would also need migrating. The name sits between a fixed count of fields, so I can anchor the trailing three fields from the end: `n-3`, `n-2` and `n-1`. The name is then everything from index 2 up to those fields, rejoined with commas. Index 1 stays as it is. This assumes nothing follows `lastQuitDay`; the writer still needs a look to confirm that. Names without commas parse the same as before.

In `VersionProxy`, `string.Compare(this.verison, "2.0")` and `string.Compare(Application.version, compareVersion)` are culture-aware string comparisons, so "10.0" sorts before "2.0". I'll add a small static comparer. It splits on '.', pads the missing parts with "0", compares numerically when both parts parse, and otherwise falls back to a string compare of that part. It also treats null as empty. Padding makes "2" equal "2.0", which is what the gate wants. The fallback keeps odd tags like "2.0b" ordered instead of throwing.

For tests, the network test already restores a cloud save. I'll set `PlayerName` to "Al,ice" there, open the option screen after the restore, and assert that `lb_playerName` shows "Al,ice" and that the other restored values are still right. A unit test for the comparer would cover "10.0" vs "2.0", "2" vs "2.0", and unequal part counts.